The Spanish activity menus currently declare their visibility with parameter names and a plugin namespace that no longer match the shared interface assembly, where the visibility attribute and release enums now live. They need to build against it while keeping their current release and visibility settings.

Today SpanishUnityReviewMenu imports Imagine.Plugin and applies ActivityVisibility with named arguments release: and visibility:. The attribute now lives in Imagine.Interface.Attributes. Its constructor parameters are releaseLevel and releaseVisibility. The enums are probably moving into Imagine.Interface.Enum. C# named arguments must match the parameter names exactly, so the old call will not compile. I will rename the arguments rather than switch to positional ones. Named arguments keep the intent readable and match the sibling SpanishActivityMenu, which gets the same edit. The values stay ReleaseLevel.AllChannels and ReleaseVisibility.None.

I add using Imagine.Interface.Enum and drop using Imagine.Plugin. I still need to check that nothing else in this file relies on Imagine.Plugin.

The attribute is declared with Inherited = false. This class derives from SpanishActivityMenu, which uses DeveloperTeacher, so it must keep its own attribute and not pick up the parent's. A test should read the attribute via reflection on SpanishUnityReviewMenu and assert AllChannels and None.